On the account info setup screen, opening the change-receiver or change-address dialog crashes with a null reference when the user's detail record has not been loaded or does not exist. Both dialogs should still open, just without the stored name or address pre-filled.

Today the two handlers in AccountInfoSetup instantiate the ChangeReceiver and ChangeAddress prefabs and then read mUserDetail.name or mUserDetail.addr without any check. If mUserDetail is still null, probably because the detail request has not returned yet or the account has no detail record, the dereference throws. The dialog is never passed to ScenesBase.showDialog, so the instantiated object is left behind and never displayed. The fix is to guard each read and pass null when there is no detail object, so the dialog still opens with the receiver or address string it was given.

I could return early or block the button until the data arrives. That would stop users from editing at all, though, and passing null keeps the current flow intact. What I still need to check is whether setUserDetailName and setUserDetailAddress handle a null value cleanly. A test should open both dialogs with mUserDetail set to null and confirm they appear without throwing.